Study classes are full of explicit casts that no longer do anything. They cast m_resultSet.Identifier to string, cast entries of resultSets to List<double?>, and cast the return value of GetSeriesByIdentifier to FXSeries. These casts add noise and hide the real types. They should go wherever the declared types already match, and behaviour should not change.

In this study, UpdateParameter passes (string)m_resultSet.Identifier to chartDetail.UpdateChartColor. The result-handling block casts result.resultSets[0] to List<double?>. Sibling studies carry the same casts, along with (FXSeries) on GetSeriesByIdentifier and, in one case, a cast of resultSets to List<double?>[]. Those look like leftovers from weaker declared types: the result sets are probably typed arrays now, Identifier is probably already a string, and GetSeriesByIdentifier probably returns FXSeries. I still need to confirm each of these declarations before I drop any cast. If I remove a cast that was a real narrowing conversion, the build may fail, but where the cast fixes a var's type or picks an overload or member, behaviour can change silently, so the compiler does not catch every mistake.

I am dropping the casts, not adding var everywhere, so each local keeps its declared type and stays readable. I apply the same edit to every study together so they stay consistent. Because the runtime effect should be nil, the existing live-update tests are the check. Incremental splicing at startIdx and colour updates through UpdateChartColor should behave exactly as before.